When the commit dialog is opened for a specific set of files, for example from a file-selection action in a repository tab, those files are not checked when it appears. The user has to find and tick them again by hand. The dialog should open with exactly those files already checked once its file list has loaded, so committing the chosen files is one step.

The constructor already receives `preCheckFiles` but does nothing with it beyond passing things to the base, so the information is lost. The files can't be checked at construction time because the file status list hasn't been read yet. Checking paths against an empty list would do nothing. I'll keep the collection in a readonly `_preCheckFiles` field and override the base's async `InitAsync` hook. When the field is null it returns at once, so the normal ways of opening the dialog are untouched. Otherwise it awaits `FileStatusVM.RefreshFileList(false)` and then calls `FileStatusVM.CheckFiles(_preCheckFiles)`. Doing this in the init hook rather than trying to piggyback on the existing local initialization keeps the ordering explicit: the refresh finishes before any checking. That needs the `System.Threading.Tasks` using.

Edge cases: an empty collection still triggers a refresh and then checks nothing. Paths that aren't in the list, for example files that became clean in the meantime, should simply be ignored; I still need to confirm that `CheckFiles` behaves that way. I also need to check that the refresh here doesn't race with any refresh the dialog already starts on its own, and that the caller that opens the dialog with files actually passes them through. A test should open the dialog with a known subset of changed files and assert that exactly those are checked after `InitAsync` completes, and that a null set leaves the default check state alone.